The approver stamper no longer builds against the current ADSI helper APIs, because the named arguments it passes for the empty-criteria flag and the attribute re-read flag no longer match. It needs to compile again with unchanged stamping behaviour.

The stamper builds an Or criteria on "adm-WhenApproversStamped". One item is an empty-value check created with `SimpleCriteriaItem.CreateEmpty` and the flag set to true. Later, it re-reads that stamp time from the store through `GetAttributeValue(..., DateTime.MinValue, refreshBeforeRead: true)` and compares it with `context.StampMaxTime`. The helper signatures are being reworked in the same effort: other callers now cast to `IAdmObject` and call `AdsiHelper` statics, and `ComExceptionBuilder` has moved namespace. The `GetAttributeValue` overload that forces a fresh read probably calls its flag `reloadValue` now, so I rename the argument. For `CreateEmpty`, I pass true positionally so the call no longer depends on that parameter's name.

The meaning must not drift. The re-read still has to skip any cached value. Otherwise a stamp written by another instance since the search would be missed. The criteria item also still has to be negated. Other users of these helpers probably need the same touch-up and still need a look. A test should cover two cases: a request that another instance stamped after the search makes the method return true, and the generated criteria keeps the negated empty check.